The private helper that checks a camera's actions is misspelled as CheckActionAysnc, and its timeout parameter has the cryptic name ts. Both names should read clearly and follow the usual Async naming convention, so the code is easier to read and search. Behavior stays the same.

The background task starts one task per camera. Each task awaits CheckActionAysnc(cam, dicActions, 10000) and sets cfgChanged to true when that call returns true. Inside the helper, the parameter ts is only used to set call.Timeout on the WebCall. The name has a typo, "Aysnc" instead of "Async". That makes it harder to find by search and breaks the naming convention for async methods. The parameter name ts says nothing about what it holds. The value is a timeout, and a name like ts could be misread as a timestamp or a timespan.

I'm renaming the method to CheckActionAsync and the parameter to timeout. I'm keeping the int type and the 10000 value at the call site, so behavior does not change. The method is private, so the only caller should be in this class. Still, I'll search the project for the old name, including reflection or string uses, to be sure nothing else refers to it. No new test is needed. A successful build plus the existing behavior of the config reload covers it.